The smart booker's shared helpers are too narrow for the search flow. Clamping an amount works only for integers. There is also no common way to turn an OData part query into "first match or nothing" when the answer is empty or the request fails. Loading articles by number needs both, and a failed lookup should quietly count as not found.

Today `ensureAmount` is fixed to `int` and uses `Math.Max`/`Math.Min`. I want the same clamp for any comparable type, so I make it generic over `IComparable<T>`. It returns `min` when the value compares below `min`, returns `max` when it compares above `max`, and otherwise returns the value. For ints the behaviour stays as documented: `ensureAmount(0, 1000000, -2)` is 0. Existing int callers should still compile through type inference, but mixed argument types probably need a check.

`LoadPartArticle` already hands its `GetParts` task to `Utils.handleODataResult`, so that helper has to exist. It awaits the `FSharpResult` of an `ODataResult`. If the result is Ok and its list is non-empty, it returns Some of the head. For an Error or an empty list it returns null, which is F# None. I deliberately drop the `HttpError` detail, because the search only needs to know whether something was found. Tests should pin down the clamp at both bounds, and Ok-with-rows, Ok-empty and Error all mapping to None except the first.